The client-side data contracts for the service use English property and type names such as DeductionChangeRecords, DeclarationRecord and CulturalUndertakingFeeDeductionChangeEntity, while the service itself uses names like listSB_WHSYJSF_WHSYJSFDKDJBGB, sb_sbjlb and BBXMBM. Code written against the service's own names does not compile against this client. The two naming schemes also make it hard to cross-check against the service. The client types, their properties and the names they report in change notifications should use the service's names exactly, so callers and UI bindings can rely on them. What goes over the wire must not change.

Right now the container class wraps four payloads: the deduction change list, the fee declaration list, the fee item list and the single declaration record. Each public property carries a DataMemberAttribute whose Name is the service-side identifier, such as listSB_WHSYJSF_WHSYJSFDKDJBGB, listSB_WHSYJSF_WHSYJSFSBB, listSB_WHSYJSF_YSFWJCXMQD or sb_sbjlb. The C# property name, though, is a friendly English one, and each setter raises RaisePropertyChanged with that friendly name. So the serializer and the rest of the client see two different vocabularies for the same member. The deduction change list is also typed as CulturalUndertakingFeeDeductionChangeEntity, while its sibling list already uses the service-style SB_WHSYJSF_WHSYJSFSBBEntity.

The cause is the gap between the wire name and the client name. Anyone who reads the service's field list and writes code against it gets compile errors. Anyone who binds to the property names has to know a second set of names. I want the public surface to match the DataMember names one to one. The deduction change entity should take the SB_WHSYJSF_WHSYJSFDKDJBGBEntity name, in line with the declaration entity next to it.

I could leave the properties alone and add aliases under the service names, but then each member has two public names, and change notifications could only report one of them. I could also change the DataMember names instead, but that alters what goes over the wire, which is the one thing I must not touch. Renaming the properties and types, and leaving every DataMemberAttribute Name as it is, keeps serialization identical and removes the mismatch. The private backing fields, such as DeductionChangeRecordsField, are not part of the public contract, so I leave them alone. That keeps the change small, and the field names still say what they hold.

The easiest detail to miss is the string passed to RaisePropertyChanged. If I rename a property but leave the old string, the code still compiles, yet any binding listening for the new name never updates. Every setter's notification string has to change together with its property name. The setters' ReferenceEquals guard stays as it is, so assigning the same array instance still raises nothing. The fee item list keeps its CulturalUndertakingFeeItemListEntity element type in this class for now. Whether that type should also take its service name still needs a look, but I leave it as it is here.

This is not confined to one file. The deduction change entity class itself gets the new type name, and its members become BBXMBM, BBXMMC, BNLJ, BYQS, CZWDBH and so on. Its doc comment about the two amounts being stored independently should use the new names too. Other entities follow the same pattern: the report item entity's ReportItemCode, TaxableSalesQuantity and SalesAmount become BBXMBM, BLSLS and XSE, and the service client's query methods move from VatBranchDetailAEntity to SB_YBNSR_ZZSDXQYFZJG_MX1Entity. Every caller that reads DeductionChangeRecords, FeeDeclarationRecords, FeeItemRecords or DeclarationRecord, and every binding path using those names, probably needs updating. I'll let the compiler find the code references and search for the binding strings by hand.

A test should pin down two things. First, a serialize and deserialize round trip of the container and the renamed entities must produce the same member names as before, which shows the wire format did not move. Second, for each renamed property, setting a new value must raise PropertyChanged exactly once with a name equal to the property's own name. Setting the same instance again must raise nothing. A reflection check that every notified name resolves to a real property would catch any string I overlook.